When I choose to create a new configuration and click Cancel on the "Save the Configuration?" prompt, the current configuration is still wiped and reset to defaults. Cancel should leave the configuration untouched. Otherwise the user loses their settings by backing out of the prompt.

Today CreateNewFile shows a Yes/No/Cancel prompt but compares the result only against DialogResult.Yes. Yes saves first. Everything else falls through to the reset, so No and Cancel behave the same. The comment above the prompt describes this as intended, but it makes Cancel meaningless. The cause is that the dialog result is tested only against Yes and never against Cancel. I will keep the answer in a local variable and return right away on Cancel, before anything is saved, logged or reset. Yes keeps calling SaveFile and firing the "New file created" log, and No goes on to reset. I will also update the comment to match.

Closing the dialog with the close box probably also returns Cancel in WinForms, and that case should keep the configuration too. The existing test already sets up a non-default state. It should now press Cancel on the prompt and then check that a customised value, such as the 250 baud rate on CANHardwares[1], is still there rather than reset.